Wiring a simple "when this event happens, run these orders in sequence" graph takes a lot of repetitive boilerplate. DemoScene builds each graph by hand: it creates the graph, adds the verifier and every order node, then links them one S0 at a time. Several test classes also keep their own private copies of the same helper, and those copies have already drifted apart in graph naming and return type. One shared way to declare such a chain is needed, and the demo scene should use it so it reads as a short list of reactions per object.

Today DemoScene builds the door's graph "DoorClick" by hand. It creates a LeftClick verifier, then four orders: a print, a ChangeAlphaLogicOrder fade, a second print, and an EventCreatorSignalLogicOrder that sends "ring" to the lamp. It then links each pair through NodeSlotsFlags.S0. The lamp and bell graphs repeat the same pattern with one order per verifier. CoreTests, StoryTests, PuzzleBTests and HobScene each define their own On with slightly different graph names ("test", "g", an id plus the verifier type) and different return shapes: an array, nothing, or a tuple.

I am moving a single On into SceneBuilder. It names the graph from the owner's ArchitectureComponentID plus the verifier type name, links the verifier and the orders S0 to S0 in order, and returns the order nodes as an array. I am not returning a tuple like HobScene's version, because the array already gives callers the last node. They can get its graph back through GraphReference, so HobScene's Then takes the array and casts. I am not keeping the private copies either, because they would shadow or clash with the static import.

One edge case is graph names. The lamp now gets two graphs, one named after the signal verifier type and one after the click verifier type, so they stay distinct. But two On calls with the same owner and the same verifier type would produce the same graph name. That probably needs a check in Graph. DemoScene's graphs lose their old names such as "DoorClick", which matters only if something looks them up by name. PuzzleCTests now imports PuzzleAScene, so that scene presumably has to provide what the removed PuzzleCScene provided; that still needs a look. Tests should confirm that clicking the door prints both door lines and fades, that the lamp then logs the ring signal, and that the lamp and bell clicks still print.